When Excel starts with no workbooks open, the add-in is meant to open the first source book in the consolidation list. It doesn't: it checks and opens the wrong entry, so the first book is skipped. It can also fail outright when the list holds only one book.

The method reads `Workbooks` from the Excel application and returns early if any workbook is already open. It also returns if `ActionData.SourceBooks` is null or empty. Otherwise it tests `SourceBooks[1].IsOpened` and calls `SourceBooks[1].Open()`. The comment justifies the 1 by saying the collection is indexed from 1. That holds for Excel's COM collections, but `SourceBooks` is our own collection and is probably a zero-based .NET list. So index 1 is the second entry, and with a single source book it would throw out of range. The count check only guarantees that index 0 exists.

The fix is to use index 0 for both the check and the open, and to drop the misleading sentence from the comment. I should confirm that `SourceBooks`' type really indexes from zero. A test should cover a one-book list and a multi-book list, checking that the first entry is the one opened.